The A080_DispositiviStampa form still calls the old database helper and error-mode enum. The rest of the forms are moving to the shared GestioneDB helper and the enErrorMode enum. This form should use the same names so that it builds and behaves like the other forms.

Today the form checks `Libreria_Impostazioni._VG_errMode` against `eTraceMode.Debug`. In its save routine it gets the connection string from `DBG.CNS(0)` and releases the connection in the Finally block with `DBG.KillConn(CN)`. The other forms are being moved onto `GestioneDB` and `enErrorMode.eM_Debug`, and they currently use a mix of enums: `ErrMode`, `AppModes`, `enumErrorMode`. This form needs the same treatment. If the old names are retired, it probably stops compiling.

I am keeping the change to a rename and leaving the structure alone. `CN` is still created only when it is Nothing. It is still opened after the connection string is set. `KillConn` still runs in Finally, so the connection is released on success and on any failure from Open onward. I am updating the Finally comment so it names `GestioneDB.KillConn`.

The debug check has an empty body, so switching the enum has no effect at run time. I also need to check that `GestioneDB.CNS(0)` returns the same string that `DBG.CNS(0)` did. A test should open the form and save, then confirm the connection is closed afterward, including after a forced SQL error.